The report task entity cannot hold what 012's new-task form collects. It has no place for the date range choice, the per-account report scope, or the conversion-detail report's chosen items, duration and column headers with their cell formats. These choices need to be kept with the task so that saved tasks keep them.

The task entity holds display and state strings, such as OpenFileLinkText, SaveAsFileLinkText and a DeletedFromTaskGrid flag that defaults to "false". It has nothing for the settings that FrmNewReporTask gathers, so those settings cannot stay with the task. I'll add typed properties: a DateRangeType, a list of strings for ReportScope, a list of NameValuePair for the selected conversion items, a string TransDuration, and a map from header name to cell format. Comments will say where each value comes from.

The header map needs care. The entity is probably serialized with XmlSerializer, which cannot handle Dictionary, so I'll mark it XmlIgnore and initialize it to an empty dictionary. That means it is lost on save unless something else persists it, and this still needs a look. The header order matters, and a dictionary's enumeration order is not guaranteed, so that is a risk. A test should round-trip a task through XML: the new list and enum fields come back, and serialization does not throw on the dictionary.